Scheduled task files whose StartDate and EndDate were written in the machine's regional date format do not load their dates correctly on non-US locales. The first parse attempt should read the dates in the same culture they were written in, so tasks keep their intended schedule.

Right now the loader reads StartDate and EndDate with Convert.ToDateTime using CultureInfo.InvariantCulture as the first attempt. If that throws, it falls back to day-dash-month-dash-year and then day-slash-month-slash-year, each with a 24-hour time. The problem is that the scheduler writes these dates in the current culture, and the runner probably reads them back that way too, so the invariant parse is the wrong first guess. On a day-first locale a date like 03/04 parses under invariant rules as month-first without throwing. The fallbacks never run, and the task silently gets the wrong date.

The fix is to pass CultureInfo.CurrentCulture to both conversions so reading matches writing. I'm keeping the fallback chain, because files written on a machine with a different region should still load. I'm also updating the comment that describes the three attempts. The writer and runner paths still need a look to confirm they really use the current culture. A test should round-trip an ambiguous day/month date under a day-first culture and check that StartDate and EndDate come back unchanged.